Requests from the app to the background service name their command as loose string literals such as "trustTool" and "stopRemoteTools", repeated across several windows. A typo fails only at runtime. Each command name should be defined once, so that a misspelling fails to compile.

Right now RemoteCheckWindow builds an IpcRequest with Cmd set to a hand-typed string. It does this for trusting a tool with a PIN and Minutes = 0, and for stopping remote tools with a 30-second timeout. EscapeFlow, ProtectionMonitor, TrayController and SettingsWindow do the same with their own literals. "stopRemoteTools" and "trustTool" each appear in more than one place. The service matches on these names, so a slip in spelling or case would probably come back only as an error reply, not a build failure.

I'll define a single IpcCommands holder of named constants and point every Cmd assignment at it. I'm using string constants rather than an enum so the wire format doesn't change. The serialization and the service's dispatch stay exactly as they are, and every value must match the current literal byte for byte. The service side probably ought to use the same constants, which needs a look. A test should pin each constant to its existing string.